When a service's code contains an apostrophe (for example SRV'108), the NFS-e/RPS screen breaks. Looking up the service, applying the per-tax and "Total Serviço" rules, and saving the RPS items into pedido_item all build filter or SQL text with the raw code, so the quote ends the string early and the operation fails. This matters most on the path where an RPS is reversed only on the note because its title is already paid, and then saved again. Codes with apostrophes should work like any other code.

Today the service code is pasted between single quotes in several places. That happens in the DataTable.Select filters on dtEspProduto, once per tax and twice for the "Total Serviço" operator. It happens in the dtEstoque lookup when a row in the search grid is double-clicked. It also happens in the INSERT and UPDATE on pedido_item when the RPS is saved. The product name is already doubled with Replace("'", "''"), but the code is not. So a code like SRV'108 produces a broken filter expression or broken SQL.

For the SQL I'll pass the code as an NpgsqlCommand parameter (@codigo) in both the new-row INSERT and the existing-row UPDATE. The commands are already built as NpgsqlCommand objects, so adding a parameter is cheap and avoids manual escaping. DataTable.Select has no parameters, so in those filters I'll double the apostrophe inside the literal. The other values concatenated into these statements stay as they are for now.

The test should cover the path that hits the most spots. It inserts an estoque item and its estoque_venda price, both with an apostrophe in the code, and opens a new RPS with it. It saves the RPS, marks the title as paid, and reverses. Then it types an obra that also contains an apostrophe and saves again. It checks that the RPS number is the same, that local_embarque ends with that obra, and that pedido_item holds exactly one uso = 1 row for the code. That last check shows the UPDATE matched instead of a duplicate being inserted. The test cleans up the stock rows in a finally block.